Card tables break when the server sends messages about players who are no longer seated. In Tien Len, an end-of-match result that lists someone who has already left should still show the remaining players' winnings. In Sam Loc, a Sam call, a pass, or an end result from a departed player should not throw or freeze the screen. After losing ownership, the "Bạn đã mất quyền chủ bàn." notice should appear reliably. Players drop mid-hand all the time, so the table must keep working and keep showing correct money for everyone still seated.

Several handlers look up a player by uid and dereference the result without checking it. In SamLocController, the end-of-match loop calls GetPlayerByUid for each result and uses the model directly. The Sam-call text concatenates the caller's UserName. The give-up branch reads currPlayerTurn.SamAlert. CardGameTienLen's leave handler calls GetComponent on whatever GetPlayerById returns, and Phom does the same. When the server still names a uid that has left, each of these hits a null reference. Once one throws, the rest of the result loop never runs, so the winner's TxtWinMoney never appears.

The fix I want is the narrow one: guard each lookup at the point of use. That means skipping a result row whose player is gone, only writing the Sam text when the caller resolves, and only calling OutGame when the object exists. I could make GetPlayerByUid return a placeholder model instead, but that would hand the rest of the UI a fake seat. Dropping the unknown uid matches what the player should see.

While I'm in this code there are related problems. MATCH_READY and the start handlers write currentTurnId and cardData off the main thread, before Enqueue. If a second message arrives first, it can overwrite the value the queued delegate reads, so those assignments move inside the delegate. The OwnerID update in BaseGamePlayController also runs outside its dispatched block. That races the owner-change notification, so it moves inside. UpdateMyPlayerStatus logs a null player but then keeps going, so it needs to return. The end handlers forced show = true, overriding the toiList check; that override goes in TienLen, and Phom derives show from toiList.Count. CardBaseGame's notification and LoadingIngame become serialized fields so the scene can wire them.

Edge cases: a pass by a departed player that also sets nextId to me must still advance my turn. Results where the leaver is listed first must not stop processing of later rows. Phom's turn handler needs the same guard for a missing next player, and nextTurnID has to be set from the turn model.

The tests should push raw server entries straight into my session. I'll add a small helper in the test class that sends one JsonObject to my seat. In the TienLen test, after ownership passes to a bot, I wait for the lost-ownership notice, then push an end whose results name a freshly created account that never sat down. The test asserts that my seat shows "+100". For SamLoc, I push a Sam call and a pass by such an account, then an end naming it. The test asserts that my "+100" appears and that Engine.Exceptions stays empty.